When a supplier's product-code import runs, the supplier's existing codes are deleted and saved right away, before the feed is read. If the import then fails, the supplier is left with no codes at all. The old codes should be replaced only when the new ones are saved along with the deletion.

Right now, once oidDodavatele is known, every KodProduktuProSubjekt for that supplier is marked with Delete(). Then prostor.Save(true) runs, and if it fails it throws prostor.Exception, all before the availabilities are queried and the feed is processed. So the deletion is committed on its own. Any failure later in the import, such as a bad feed, a lookup error or a failed final save, leaves the supplier with its codes wiped and nothing to replace them. The early save probably exists so the new records do not clash with the old ones. I will rely on the unit of work to handle the deletions and the new records together in the later save, which I expect exists further down but still need to check.

My fix is to drop that intermediate save and update the comment to match. A test should make the import fail partway and confirm the old codes survive. It should also check that a successful run replaces the codes and does not add to them, and that no unique-key conflict appears when a deleted code and a new code share a key in the same save.